The preview grid in the data-selection form assigns its data source through a throwaway `DataTable` local in two places: the initial 20-row preview and the column-headings toggle. This adds clutter with no benefit. Tidy both spots so the grid is bound directly, with no change in behaviour.

The form builds a preview in two places. When it loads, it resizes `SelectedData` to a 20-row `previewRange`. In the `hasColumnHeadings` toggle handler, it uses the full `this.SelectedData`. Each time it calls `RangetoDataTable`, stores the result in a local `DataTable data`, and on the next line assigns that local to `dataGridView1.DataSource`. Nothing else reads the local, so it only adds a name and a line in each spot. I'll assign the `RangetoDataTable` result straight to `DataSource` in both places.

I considered pulling the two call sites into a shared helper. That would hide a real difference: the load path passes `true` on the 20-row range, while the toggle passes the checkbox state on the full selection, which is what the existing comment about the 100-row cap explains. Inlining keeps that difference visible. The arguments and the order of evaluation stay the same, so the only check needed is that both the initial preview and the toggled preview render exactly as they did before.